When an object with an empty LinkedAttributeIds collection is written to XML and then read back, the read fails with a FormatException and never produces an empty collection. An empty collection should come back out of XML as an empty collection, so that round-tripping works for every valid state.

Right now ReadXml splits the attribute value on commas and runs Array.ConvertAll with int.Parse over the pieces. int.Parse copes with the leading space WriteXml puts after each comma, and an empty entry such as "3,,7" throws. When the collection is empty, WriteXml probably writes an empty attribute. Splitting an empty string gives an array holding a single empty string, not an empty array, so int.Parse sees "" and throws. An empty collection therefore cannot survive a round trip.

I'll treat exactly that case, an array of length one whose only element has length zero, as an empty collection and keep everything else the same. I'm choosing this over a split option that drops empty entries because that option would also quietly accept "3,,7", which is meant to keep throwing. Tests should cover an empty collection round-tripping to empty, "3, 7, 12" still parsing, and "3,,7" still throwing FormatException.